When an FB2 book names its author only by nickname, with no first or last name, that author cannot be opened. Selecting them in the authors list should show their book. Also, a book that lists the same author twice should appear once under that author, not twice.

The author-books screen filters `book.AllAuthors` by comparing `authorType.FirstName.Text` to the first name, and it requires a non-null `LastName`. An author given only by `<nickname>` has null name elements. So the first-name access probably throws, and even if it did not, the last-name guard would drop the author. I will treat a missing first or last name as an empty string on both sides, which should match how the authors list stores such an entry. The test selects the author whose `LastName` is "", so that view model probably already uses empty strings, but I should confirm it. While I am here, I am changing the loop so it adds the book once and breaks at the first matching author entry. The existing comment says duplicate matches list the book twice, so I am updating that comment too.

The test installs the standard FB2 book plus a second book, "Нос", whose Бунин name pair is replaced by the nickname Гоголь. It waits for two authors, selects the one with an empty last name, and asserts that exactly one book titled "Нос" is listed. That assertion pins down the null handling, but not the single-entry listing.